The shared enumerations used by the MPP test cases have had their member names changed: the power transfer phase type, the load-ramp-end, extended control error and power loss accounting message types, the rectified power decoded field, the watt unit and the debug log level. This FOD in-power-transfer test file still refers to the old names in both of its validation routines, so it no longer builds against the updated definitions. It needs to use the current names while grading Vrect, Prect and PLA/NAK exactly as it does today, so that no test result changes.

This file has two validation routines with nearly the same structure. Each finds the power transfer phase through GetExpectedQIphase, anchored on an SPO query packet. It then finds the 450 mA e-load assertion, the first LoadRampEnd assertion after it, and the first XCE assertion after that ramp end. Later it compares Prect1 against Prect2 with a strict less-than and collects PLA packets in two windows: those after the 50 mA command with a stop time within 60 s of that command's stop time, and every PLA after the 550 mA command, each checked for a NAK reply. The second routine also reads the rectified power value from the first PLA after each stable XCE. Both routines write the Prect description using FormatPower with Units.W, and both log exceptions in their catch block at DebugModeType.Debug.

These enumerations are shared, and their members now have descriptive names. Phase_Type.PowerTransfer is now Power_transfer_Phase. MsgType.LoadRampEnd, XCE and PLA are now Load_Ramp_End, Extended_Control_Error and Power_Loss_Accounting. MsgDecodedEnum.RectifiedPowerValue is now Rectified_Power_Value, Units.W is Units.WATT, and DebugModeType.Debug is DEBUG. Other test files are being moved the same way, for example Negotiation to Negotiation_phase, SS to Signal_Strength and Units.ms to MILLI. So this file is probably just failing to compile against the renamed members.

I will replace each old reference with its new name, in place, in both routines. The alternatives I can see are keeping the old names as aliases in the enums or casting raw integers to the types. Aliases would leave two names for every value and hide which one is meant to be used. Casting would drop the readability the rename is meant to add. Several members are not renamed and stay exactly as they are here: MsgType.SPOquery, MsgDecodedEnum.PackageContentIdFrom51, and the TestResult values. I must not rename them by analogy.

The real risk is a change in meaning rather than a build error. The grading depends on which packets each Find and FindAll picks up, so each new member must stand for the same thing as the old one. Another test compares (uint)x.msgType, so if the numeric values of MsgType members moved, that kind of comparison could quietly match different packets. I still need to confirm that each renamed member keeps its underlying value, or at least its decoding mapping. The same applies to Units.WATT: the Prect description should still show watts, so I want to check that FormatPower handles WATT the way it handled W. The description text, the strict comparisons, the 60 s window and the INCOMPLETE fallbacks stay untouched.

After this file, every other user of these enums needs the same treatment, including the extended data stream tests and the other FOD test that anchors on PowerTransfer_Phase_2 with an XCE packet. I will search the project for each old member name until none are left. Any place that builds these values from strings, such as configuration or serialized results, probably needs a look too, because enum names used as text would change.

For testing, the first requirement is that the project builds. Beyond that, a test should run both routines on a recorded capture and confirm the results match what they produced before the rename. That covers the same Vrect, Prect comparison and PLA NAK outcomes, the same Prect description strings including the watt formatting, and the same INCOMPLETE results when the load ramp end or the XCE is missing. One more check should force an exception and confirm it still reaches the debug logger at the debug level.